Saved drawing data is not portable between machines with different regional settings. The camera, pillar, wall, window, brace and internal-wall records are written as comma-separated lines containing decimal coordinates. On a system whose locale uses a comma as the decimal separator, the output cannot be read back correctly, and files saved on one machine fail to load on another. Saving and loading must produce and accept the same format no matter what the user's locale is.

Camera.ToString builds a line with string.Format from a "CAMERA,..." template. It passes in the rounded start and end coordinates, the height and DataClass. Parse splits the line on ',' and runs float.Parse on items 1 to 5. Both calls use the current thread culture. Under a culture such as German, a value like 1.5 is written as "1,5". That adds an extra comma, so the field indexes shift. Parse then reads the wrong tokens, or fails on Enum.Parse for items[6]. A file written under an invariant-style locale and read under a comma locale also fails, because "1.5" does not parse as expected.

My fix is to pass CultureInfo.InvariantCulture to string.Format and to every float.Parse. Changing the separator from ',' to something else would break every existing file. Setting the thread culture globally would affect UI formatting, so I rule that out as well. The Pillar, InternalWall, Window, Wall and Brace serializers have the same ToString/Parse pattern and need the same treatment. Other record types probably do too and still need a look. Enum and string fields are unaffected by culture. Existing files written under a dot-decimal locale keep loading.

A test should set a comma-decimal culture such as de-DE on the thread. It should then round-trip a Camera with fractional coordinates and height, and assert that the split produces exactly 7 tokens and that the values match after rounding. It should also parse a fixed dot-decimal string under that culture.